When a user goes back to the login screen while a school console window is still open, that console survives the switch, and whatever it sends when it finally closes ends up on the wrong connection. The console should close cleanly before the switch, so its sign-off message reaches the old, signed-in session.

This path makes the login window the application's main window before the current one closes. If no UserLogin window exists, it closes MyClientSocket.ws and creates a new UserLogin. Entering a school closes the login window, which is why a fresh connection is needed. The gap is the SchoolMain window. If it is still open at this point, it outlives the old socket. When it closes later, its OutForm notification probably goes out on the new connection, or on none at all, so the server attributes it to the wrong session.

The fix is to close SchoolMain first, through the same GlobalWindowIsExists and GlobalWindows lookup the code already uses, and before the socket is closed. That ordering lets its close handler send OutForm on the old connection while it is still open. I still need to confirm that SchoolMain's Close handler really sends OutForm synchronously, and that it does not itself trigger navigation back into this code. A test should check that opening a school console, then returning to login, sends OutForm before the old socket closes.